Resizing the game view or changing the multisample setting leaks GPU memory. Each time a render target's size or format stops matching, a fresh one is allocated, but the old one is never freed. Long sessions with frequent resizes keep growing video memory use. Stale targets should be released when they are replaced.

In this blur effect, `downscaledTarget` and `downscaledTarget1` are rebuilt whenever their width or height no longer matches half of `originalTarget`'s size. The old `RenderTarget2D` reference is simply overwritten. Render targets hold unmanaged GPU resources, so dropping the reference leaves the memory in place until a finalizer runs, if one ever does. The fix is to call `Dispose` on the existing target just before the new one is assigned, guarding against null on the first pass. The single-statement `if` bodies have to become braced blocks to hold both calls. I am choosing this over caching or pooling targets by size, because it is the smallest change that keeps the existing reallocation conditions exactly as they are.

The same pattern shows up elsewhere. The intermediate target in another effect and both `gameRenderSurface` entries in the view need the same guarded dispose. That view disposes both array slots before it recreates them. A test should resize repeatedly and check that the replaced targets report `IsDisposed` and that the live targets still render.